Pictures can start at once from the UI snapshot button, the over-temperature alarm and the task sampler, and all of them share saveFilePath. The "one picture at a time" check isn't applied the same way everywhere. Two pictures can both get through and overwrite each other's path. Only one should ever start at a time.

Right now TakePlanPicture checks and sets is_pic_lock inside lock (planTemps). The snapshot case and the alarm path test is_pic_lock and set it with no lock at all. The test and the set are separate steps, so the UI thread and the task sampler can both see the flag clear and both start ab(). Then saveFilePath or the picture mode flags get clobbered. Locking planTemps was also the wrong choice, because that object guards the plan data, not the picture flag, and the other callers never take it.

I'll add a dedicated picLock object and a TakePicLock() method that tests and sets is_pic_lock atomically and returns whether the caller got it. Every starter goes through it: TakePlanPicture, the snapshot case, and the alarm condition. In the alarm, TakePicLock() has to come last in the && chain so the lock is only taken when a picture will actually be made. ab() still clears the flag, and that clear should probably be checked under the same lock. A test should fire two starters at the same time and check that exactly one returns true.